Several PelnoLor client calls misbehave. Calling DeleteUserTags without a tag list fails instead of sending a request with no tags. SearchPromocodeMtsPremium ignores the user identifier it is given, so the user's phone never reaches the server. The department tag operations (create category, create tag, add tag to department, delete tag, delete category) are cached for hours. As a result, repeating a call returns the stale earlier response and never hits the server. These write operations must reach the server every time, and the tests should cover all three cases.

In the users client, DeleteUserTags builds the "tags" parameter with string.Join over the tags collection. When the caller omits the list it is null, and string.Join throws before any request goes out. I'll pass null for the value when tags is null. AddParameterIfNotNull then skips the parameter, and the rest of the request (user id, params with store_department_id) is still sent. In the promocode calculation, the loop adds only the non-null requestParams. The userIdParam is never attached, so user_phone is missing from the query. Adding it through AddParameterIfNotNull keeps things unchanged when no user id is passed.

The departments client wraps create-category, create-tag, add-tag-to-department, delete-tag and delete-category in CachedExecute with AppCache for three hours. Caching mutating calls is wrong: a second AddTagToDepartment with the same tag id returns the cached answer without a request, and creating a category again after deleting one can hand back the old id. I'll switch these to plain Execute rather than shortening the lifetime or invalidating keys. Nothing about a write should be cached, and invalidation would only add bookkeeping. Read calls like GetDepartmentTags can probably keep their cache, but that is worth a check. While in this file I also fix the department-list log message, which passes ex.Message without a placeholder, so the message is dropped.

The tests need to pin these down. Calling DeleteUserTags with no tag list returns the remaining "B" tag. SearchPromocodeMtsPremium with a UserPhone param puts user_phone on the last request. A second AddTagToDepartment makes the stub record two departments/tags/add requests. Recreating a tag or category after deletion yields a new id, not the cached one.